In the Lab colour picker, the marker for the current colour is drawn too high on the L/B plane. It stays in the top part of the area instead of matching the colour's lightness. The A-component gradient also does not start at the top of its range. The marker and the gradient should agree with the colours the picker actually returns.

The A gradient bitmap steps cA by deltaA, which is (MaxValue - MinValue) / PixelHeight, but cA starts at a hard-coded 100. Unless MaxValue is exactly 100, the colours painted row by row drift from the range the slider stands for. The comment in this file gives B as -128..127, and A probably uses the same range. Starting at MaxValue ties the first row to the same bounds that deltaA is built from, instead of adding another magic number. This is the smallest fix.

For the point, y is 100 - L, so it only covers 0..100. ColorAtPoint maps rows across 0..256 back to L, so the marker sits in roughly the upper part and does not map back to its own colour. Scaling (100 - L) by 256/100 puts it on the same row scale. One edge case: L = 0 gives y = 256. I still need to check whether that row exists or gets clamped. Convert.ToInt32 rounds half to even, which is acceptable here.

A test should check the round trip: the point for a colour, fed back through ColorAtPoint, should give an L close to the original. It should also check that the first gradient row uses MaxValue.